The eModeSaisie entry modes are named differently in every form and list. One screen uses ModeNouveau, ModeEdition and ModeDuplicate. Others use AJOUT/MODIFIER, eCreationComplete, VMT_Creation, MOD_AJOUT or Creer for the same ideas. This makes the code hard to read and invites mistakes when a list opens a detail form. Every caller should use one consistent set of names: Ajout, Modification, Duplication and Consultation.

In this list form, Action_Nouveau opens frmConfigDonneeRef with eModeSaisie.ModeNouveau and -1. The edit path picks ModeChoix when the list itself is in choice mode, ModeDuplicate when p_Dupliquer is set, and otherwise ModeEdition. Other screens ask for the same modes under other spellings, such as AJOUT/DUPLIQUER/MODIFIER, eCreationComplete/eDuplication/eModification, Creer/Dupliquer/Modifier/Consulter, VMT_* and MOD_*. The enum has clearly grown several aliases per mode. I am settling on one name per mode, Ajout, Duplication, Modification and Consultation, rather than keeping aliases. Aliases would leave the inconsistency in place.

Here I map ModeNouveau to Ajout, ModeDuplicate to Duplication and ModeEdition to Modification. The branch order and the Conversions.ToShort(obj) argument stay as they are. ModeChoix has no counterpart among the renamed members, so I leave it alone. I still need to check that it survives in the reworked enum. frmConfigDonneeRef.Formulaire_Configurer probably compares against the old names and must switch in step, along with every other switch and comparison on eModeSaisie. A test should open a new, a duplicated and an edited record and confirm that each still gets the right field state.